The designer code for the DocuSelectBtn and DocuConnectionBtn toolbar buttons loads their images through the old RalbeRio.Registrar.Properties.Resources path. That path no longer matches where the generated resources class lives, so the form fails to build. The buttons should show the same rec_browse and interconnection images as before.

This form's InitializeComponent sets DocuSelectBtn.Image to rec_browse and DocuConnectionBtn.Image to interconnection. Both go through global::RalbeRio.Registrar.Properties.Resources. The strongly typed resources class is now reached as RalbeRio.Registrar.UI.Properties.Resources, probably because the project's root namespace became RalbeRio.Registrar.UI, and the other designer files in the project are being moved to that path too. Because the old references are fully qualified with global::, they do not resolve, and no using directive can fix them.

I will only change the qualified type name in these two image assignments. The form's own namespace stays RalbeRio.Registrar, because moving the class would affect its callers. The resource names stay the same, since the resources themselves are not renamed. I still need to check that the regenerated .resx or Resources.Designer.cs really exposes rec_browse and interconnection under the new namespace. A build is the real check, along with a visual look that both buttons still show their icons.